The image registration and fusion code stores its state in fields whose names describe something else. The matched fixed and moving slice indices sit in `OverlayAlpha` and `OverlayIndex`. The blend weight is `defaultScale`. The X/Y translation is held in `OverlayScale` and `OverlayOffset`. The slider-reset guard is `IsOverlayVisible`, and the matching state uses "Locked"/"Measure" names. This misleads anyone reading or changing the fuse and match logic. Rename these so they state what they hold, with no change in behaviour.

In the fused-slice display, the current fixed slice's distance from `OverlayAlpha` is added to `OverlayIndex`. The result is clamped to the moving series, and then `ImageComposer.Compose` is called with `defaultScale`, `OverlayScale` and `OverlayOffset`. The names suggest an alpha, an index, a scale and an offset. In fact these hold the fixed anchor index, the moving anchor index, the blend weight and the X/Y translation worked out from the two match clicks. The comments already have to explain that the fused view "reuses" these fields. That is the real problem: the fields were repurposed and never renamed.

I'll rename them to `FusedFixedIndex`, `FusedMovingIndex`, `fuseBlendWeight`, `MatchOffsetX` and `MatchOffsetY`. The boolean that suppresses the slider handler becomes `IsBlendSliderResetting`. `IsLocked`, `LockedPoint` and `LockedOrigin` become `IsPickingMatchPoints`, `MatchFixedPoint` and `MatchMovingPoint`. `ResetMeasurement` becomes `ResetRegistration`, and `HandleMeasurePoint` becomes `HandleMatchPointClick`. I could add new fields and leave the old ones in place, but two names for one piece of state would be worse than one wrong name. So every use is renamed.

The renames span the fuse entry, the slider handler, the reset and match-click code, and the registration start. The field declarations and any callers of the two renamed methods also need updating, probably in a partial class file I still have to check. The logic must stay exactly the same. The offset arithmetic, the `Math.Clamp` bounds, the percentage labels and the slider guard condition all keep their meaning. Tests should confirm that case: with anchors 10 and 5, fixed slice 12 still maps to moving slice 7, and a 30 slider value still gives a 0.3 weight.